Several test classes each carry their own identical private helper for creating a named child object with one component under a parent. Some also build the same popup fixture field by field, for example the sign-in tests and the menus-and-transitions tests. These copies can drift apart and make the scene setup harder to keep consistent. I want one shared way to build child components and one shared popup fixture, used by all the tests that need them.

Right now this test class defines a static `Child<T>` that creates a new GameObject with the requested component type, parents it to the given object and returns the component. Its popup builder uses that helper to wire the Ok, Back and Additional buttons, their texts, the header and the popup text. The currencies tests and the sign-in tests each hold a byte-for-byte copy of the same `Child<T>`. The sign-in tests also rebuild a whole `PopupHandler` by hand, which duplicates what the popup builder here already does.

I am moving the child helper to one shared place, `GameScene.Child<T>`, and deleting the per-class copies, so every call here goes through that shared helper. I am not making one test class call into another for this small utility. The sign-in tests, though, should reuse this class's popup builder rather than keep their own, so I need to check that `Popup()` here is static and reachable from outside the class. I also need to confirm that `GameScene.Child<T>` exists with the same signature and behaviour: it must create a new object with the requested component, parent it, and return the component.

There are small differences I must not lose sight of. The sign-in version named its texts "OkText", "Header" and so on, and took its background from a separate "Background" child. The builder here names them "OkButtonText" and friends and reads the background from the root's own `Image`. Any sign-in test that looks up children by name would break, so that needs a look. The existing menu and sign-in tests should still pass unchanged, and they are the check that the shared fixture behaves the same.